ServerPaths has two overloads named `ew` that just forward to `Error` and `Info`. The name says nothing about the log level it writes at. Callers should log through `Error` and `Info` directly, so each call site shows its level, and the opaque aliases should go away.

Today `ew(string, bool)` calls `Error(message, avecPile)`, and `ew(string, string, string)` calls `Info(format, a, b)`. Both are thin aliases, and the class summary describes `ew` as the short name of Error and Info. The trouble is that the same name logs at two different levels depending on which arguments are passed. A reader of a call such as the one in `EnregistrerProjetCookie` cannot tell whether it is an error or an info line without checking the overload. Renaming `ew` to something clearer would keep a redundant layer, so I would rather delete both overloads and that sentence of the summary.

Every caller has to change. The disconnect code moves to `ServerPaths.Info` with the same three arguments. `EnregistrerProjetCookie` moves to `ServerPaths.Error` with `false`. Each replacement keeps the level the old overload chose, so the log output stays the same. I still need to search the whole project for any remaining `ew` calls, because a missed one will break the build. The build is effectively the test. Beyond that, a check that those two paths still write INFO and ERROR entries respectively is enough.